The common item thumbnail component stacks its click and long-press handlers each time a new view model is bound. When the thumbnail is reused for a different item, tapping it fires the handlers of every previously bound view model as well as the current one. This leads to duplicate or stale actions. Rebinding should leave only the current view model's click and long-press handlers active, and they should still be cleaned up when the component is destroyed.

Right now `Start` subscribes `Initialize` to `_viewModel` and filters out nulls. Each time `Initialize` runs, it loads the icon and sets up input: the click and long-press subscriptions on `_inputActionEventTrigger.OnInputActionAsObservable` each call `.AddTo(this)`. That ties them only to the object's lifetime, so nothing ever disposes the previous view model's subscriptions. The existing doc comment on `Start` even says rebinding stacks handlers. Each rebind adds one more `OnClick` and `OnLongPress` target, and old view models stay reachable through their closures.

I'll keep the input subscriptions in a dedicated `CompositeDisposable` and call `Clear()` on it at the top of `Initialize`. `Clear` disposes the current contents but leaves the composite usable, whereas `Dispose` would cause later additions to be disposed immediately. The composite itself gets `.AddTo(this)` in `Start`, so everything is still released on destroy. I considered a `SerialDisposable` per handler, but a single composite covers both handlers with one reset. Only the input subscriptions belong in it; the `_viewModel` subscription itself must not be cleared. A null view model is filtered before `Initialize`, so the previous handlers stay in place then. I'll update the `Start` comment to describe the replacement behaviour.

A test should bind two view models in sequence, trigger a click, and check that only the second one's `OnClick` runs, exactly once. A similar check should cover long press. It should also check that destroying the object disposes the remaining subscriptions.